When buff messages arrive in quick succession, the stacking breaks. The list of on-screen messages keeps entries that have already faded out, and a reused message slot can appear in it twice. Only messages still playing should move up when a new one is shown.

Right now every message shown through GetFreeEffectUI is appended to mUseUIList, and nothing ever removes it. When a new message arrives, every earlier entry moves up one step. That loop therefore also moves messages whose hide has already fired. GetFreeEffectUI probably hands back a slot that finished earlier, so that same MessageData can sit in the list twice. The newest message then gets pushed off its base position along with its stale copy.

The visibility callback already treats only a hide as completion. I'll record that moment in mIsPlayComplete, next to where OnPlayComplete fires. Then, before adding the new entry, I'll rebuild mUseUIList keeping only items that are not complete and are not the slot being reused. I'd rather rebuild into a fresh list than remove in place while iterating. I still need to check that the completion flag is cleared when a slot starts playing again. If it isn't, a reused message would be dropped on the very next call. A test should show two or more rapid messages, let one finish, show another, and assert that the list has no duplicates or finished entries and that only live messages move.